The WPF test app has casts that add nothing: the opaque black background colour, the full-surface dirty rectangles and the initial combo-box selections are cast to types they already have. Remove this noise so the code reads more clearly, without changing how it behaves.

When I set up the webcam test filter, I store the background colour as (uint)0xff000000 in dictParameters under key_background_color_core. In C#, a hex literal that does not fit in int but does fit in uint is already typed as uint. So the cast changes nothing, and the stored value stays the same. The same kind of noise appears in the preview code. The casts to object in the cbBackgroundType and cbFlipType SelectedItem assignments are pointless, because SelectedItem is of type object. The (int) casts on size.Width and size.Height in the AddDirtyRect calls are probably pointless too, since those fields are probably already int. I want to check that before I drop them, because if they are double the cast is needed.

I am only removing casts, not changing types or logic. That means the dictionary value, the dirty rectangle and the SelectionChanged behaviour should all stay the same. The key thing to check is that the colour entry is still a boxed uint, since the consumer probably unboxes it by exact type. A test should confirm that the stored colour is a uint equal to 0xff000000. It should also confirm that setting the initial selections still raises SelectionChanged with the same enum values.